When the settings database migration fails partway through inserting the new settings, the user is left with an incomplete, freshly created settings file while their real settings sit only in the renamed backup. A failed migration should leave the original settings file in place under its usual name, so nothing is lost.

Right now the migration renames the old database to backupFilePath, then opens a new SQLiteConnection on the original path. Per the existing comment, this creates a new, empty database file. All inserts run inside one transaction and commit together. If anything throws before transaction.Commit(), the inserts roll back. The new file still exists under settingsFilePath, though, and the old data stays parked under the backup name. The next start then probably reads the empty file. A rolled-back transaction does not undo the rename, so the fix has to happen at the file level.

I'll wrap the whole connection block in a try/catch. In the catch, I delete whatever file sits at settingsFilePath if one exists, move backupFilePath back to settingsFilePath, and rethrow so callers still see the failure. The using block disposes the connection before the catch runs. Whether the delete can hit a lingering lock on the file still needs a look. I'll also update the comment before Commit. A test should force an insert to fail and check that the original file is back under the settings name, unchanged, and that the exception still propagates.